In ChangeShield, the local array of the selected player's shield objects is named with a typo ("inAppShileds"). The name should be spelled correctly so the code reads cleanly, is easy to search, and doesn't spread the misspelling to other code.

ChangeShield plays a sound and takes the Shields array from the selected player's InAppPlayer component, holding it in a local called inAppShileds. It deactivates every entry, activates the one at shieldId, stores shieldId in shieldIndex, and calls CheckIfShieldPurchased. The misspelled local is the only problem. It makes the method harder to grep alongside the Shields field and invites copy-paste of the typo.

The variable is local, so renaming it touches only this method. I'll change its declaration, the loop bound, and the two SetActive calls, and leave behaviour alone: same iteration, same activation by shieldId, no bounds check added. Nothing outside the method can refer to the local, but I should still search the project for the same misspelling in case it appears elsewhere. No new test is needed. Existing behaviour of switching shields and updating shieldIndex should stay exactly as it is.